When control passes from the crane to the truck, the rope should stop raising or lowering, just as the crane stops. Right now that handover asks the wrong part of the rope object to stop, so the rope can keep moving unattended or the handover can fail.

Before handing control to the truck, this handler does three things. It stops the rope going up with RopeYukari(false) and going down with RopeAsagi(false), stops the crane with CraneMove("dur"), and only then calls CrateActivate on cloneobje. The two rope calls fetch QuickRope2 from the object tagged "Rope". The up/down behaviour probably lives in the rope's RopeUpDownControl component instead. So on the Rope object, GetComponent<QuickRope2>() either has no such methods or returns the wrong thing, and the rope is never told to stop.

I could give QuickRope2 forwarding methods, but that would put up/down state in the physics rope. The simpler fix is to point both calls at RopeUpDownControl, the component that owns that state. The crane call and the order of the steps stay as they are. Other places that call RopeYukari or RopeAsagi through QuickRope2 still need a look. A test should hold the rope moving up, then down, hand over to the truck, and check that the rope stops with no exception and the crate still activates.